In the custom window controls, the lock object that guards the dispatcher access check in the UI-thread helper methods is named `obj`. That name says nothing about its purpose, so the locking is harder to read and maintain. Give the field a name that states its role, with no change in behaviour.

Right now each UI-thread helper takes `Application.Current.Dispatcher` and calls `CheckAccess()` inside `lock (obj)`. Only after that does it decide whether to run directly or go through the dispatcher. The field is a private `object obj = new object();`. A generic name like that reads as a throwaway local rather than a synchronization object. Another custom control in the same namespace repeats the same pattern with a field of the same name. So I'll rename both to `syncRoot`, the usual .NET convention for a lock target, so the two classes match.

This is only a rename. The field stays a private instance object, and every `lock` that used it has to point to the new name. That is two sites in this file and two in the other control, next to its doc comment. Locking semantics don't change. No test can observe the difference beyond the project still compiling and the helpers still marshaling to the UI thread as before.